If anything in the queued auto-update work throws, the connector gets stuck. The clearest case is extraction when an extracted file already exists. The busy flag is never cleared, so no later update can start until the service restarts. Nothing is logged, the downloaded files stay on disk, and no "AutoUpdate Failed" notification goes out. An exception in any step should be handled like a normal failure, and the connector should become able to update again.

The queued work item runs a short-circuit chain: EnsureFolder, the https scheme check, Download, VerifyDownloadSHA, Extract, ValidateFileCertificatdes and the later steps. If every step succeeds, the success branch runs. Otherwise the else branch calls Cleanup and publishes "AutoUpdate Failed". Then `_Busy = false` runs. Extract calls ZipFile.ExtractToDirectory, which throws if an extracted file already exists, and its comment says so. When that happens, the exception skips both the failure handling and the reset of `_Busy`. Other steps may throw as well and would leave things in the same state.

I don't want each step to catch its own exceptions and return false, because that would spread catches through every helper. Instead I'll wrap the whole chain in try/catch/finally inside the lambda. The catch logs the message and the full exception through `_logger.Error`, then runs the same Cleanup and "AutoUpdate Failed" publish as the else branch. The finally clears `_Busy`, so it is reset on success, on a false result and on a throw. One edge case: Cleanup itself could throw from inside the catch. The finally still resets `_Busy`, but that exception would propagate. I'll also update the comment in Extract, since the exception is now caught. A test should make Extract throw, for example by pre-existing files, and then check three things: a later update can start, Cleanup runs, and the failure notification is published.